The drag-to-move handling in the shape editors converts the drag delta into the body frame in OBB mode and then, when Ctrl is held, throws that result away, snaps using the raw drag in world axes, and converts again. The behaviour is right, but the duplicated conversion and the discarded work make the code hard to follow and easy to break. I want one clear order in every editor: snap in world space first, then convert once, with no change in behaviour.

Today the move handler sets delta from args.DeltaSum. In OBB mode it rotates delta right away by the inverse of _StartRotation. The Ctrl branch ignores that rotated value. It snaps _StartPosition plus args.DeltaSum to GridStep, builds a fresh world delta with Z set to 0, and then repeats the same inverse rotation. So the first rotation is wasted whenever Ctrl is held, and the OBB check appears twice. The result is correct, because snapping always works on the world position. The problem is that the structure hides this, and each editor carries its own copy of the duplication.

I'll move the Ctrl block up, so it reads delta while delta is still the world-space DeltaSum, and put a single OBB inverse rotation after it. I'll also update the comment to say that snapping happens in world axes before the frame change. This gives the same result on both paths: without Ctrl it is one rotation of DeltaSum, and with Ctrl it is one rotation of the snapped world delta. I'm not switching to snapping in the body frame. Grid lines are world-aligned, so a rotated shape still has to land on world grid positions. The same reordering belongs in the sibling editors for text, barcode, rectangle, image and the others that share this pattern, each keeping its own rotation source, such as Entity.Body.Rotation where that is used. A test should check that a rotated OBB shape dragged with Ctrl ends at a world position rounded to GridStep, that moves without Ctrl and AABB moves are unchanged, and that Z stays 0 after snapping.